The private state structs used in the terrain-grid building-phase update have meaningless names (ml, mp, mq), and the helper methods that take them, together with SelectionState, ObjectListState and BuildCountersState, name their parameters a, b, c and d. The platform connectivity pass, the material and counter updates, the preview material and rotation passes, and the ground-checked path search are therefore hard to read and review, because one cannot tell which ref argument is which. Give the structs and parameters descriptive names so the code explains itself. Runtime behaviour must stay exactly the same.

The building-phase helpers pass several value-type state bundles by ref. Three of these structs are named ml, mp and mq, and it is unclear what those names mean. Their doc comments say they hold the platform pass sets, the request for a path search with the ground check, and the path that search found. Every helper in this file takes them as a, b, c or d, and the letters do not line up across methods. In UpdateObjectsToBuildMaterials, b is the object list and c the build counters. In DisableObjectsNotConnectedToGroundOrPlatform, b is the counters and c the platform sets. Reading code like c.prevObjectToBuildData or b.selectionStatusCollection means jumping back to the signature every time, and that is how a wrong argument slips by unnoticed.

Nothing is broken at runtime. The need is readability. The logic that suffers most is subtle: the flood fill in CollectConnectedObjectsToBuild uses the membership check on objectsToBuildConnectedToGroundOrPlatformNeighbor as its visited set. UpdateHaveMaterialsForObjectToBuild and AddObjectToBuildToCounters rebind ref ints between the road counters and the connector counters. Opaque names there make a misrouted counter easy to miss.

The calling code already points to the naming to use. The main update declares locals called selection, listData and platformData, and CollectPlatformsWithGroundOrPlatformNeighbor already takes parameters with those names. I will rename the structs to PlatformState, PathSearchState and PathResultState. I will name the parameters consistently everywhere: selection for SelectionState, listData for ObjectListState, buildData for BuildCountersState, platformData for PlatformState, and search and result for the two path structs. Keeping the caller's names, rather than inventing new ones per method, means a reader sees the same name on both sides of each call. I am deliberately not merging the structs or turning them into fields. The ref-struct layout is how state currently flows through the update, and restructuring it would turn a pure rename into a behavioural change.

The struct declarations in the file that holds them need renaming, and so do the main update's local declaration and the two platform-collection helpers elsewhere that still use ml. The renamed helpers here cover the connected-object flood fill, disabling unconnected pieces, the district merge warning, material and counter updates, preview materials, rotation and bridges, and FindPathWithGroundCheck. Every body reference must follow, including the recursive call that passes the set along by ref. I also need to confirm that nothing else still mentions ml, mp or mq, and find wherever the mp and mq values are built before FindPathWithGroundCheck is called.

I also have to watch for collisions. Several methods take SelectionState without using it in the shown bodies, and renaming those is harmless. Within the body of these helpers, the new names must not shadow existing locals or members. Locals such as data, roadArchetype and objectToBuildData do not clash with selection, listData, buildData or platformData. The ref local rebinding stays the same, only pointing through buildData instead of b or c. The translated district-merge message that is built and then discarded stays as it is, because this pass changes only names.

A rename like this is mostly verified by compiling. For tests, I would pin the behaviour the names now describe. One test builds a platform chain where only one end touches ground and checks that every connected piece remains buildable. Another checks that a disconnected piece is disabled and its road or connector counters are decremented. A third checks that a regions-connector road updates the connector counters, not the road counters. If these pass before and after the rename, that shows nothing moved.